Launchers marked to go through the configured SSH proxy have no end-to-end coverage for external applications. A launcher that runs a program, for example a shell, through the proxy should be given a tunnel endpoint in its arguments. Connecting to that endpoint must reach the secret's machine. Without a test, a regression in tunnel setup or argument substitution for external applications would go unnoticed.

The test file already drives the program headlessly against a fake secret server and opens secrets by id. I want one more case like that. It should take the sample data and point secret 7's first field at a local `TestHost` port. It should switch template 6030's first launcher to run `/bin/bash` with `useSshProxy` set. The arguments should write `$USERNAME` to `/dev/tcp/[TunnelRemoteHost]/[TunnelRemotePort]`. Finally it adds an `sshProxy` block built from `TestSshServer`'s host, port, credentials and MD5 fingerprint. Bash then connects to whatever the placeholders expand to, which should be the tunnel's local end. The SSH server forwards that connection to the host listener, so an accepted connection proves the whole path works. Reading "cmtest" from it shows the environment variable reached the launched process.

I edit the JSON in place rather than writing a new fixture, so the test stays close to the shared sample data. `sleep 2` keeps the process, and probably the tunnel, alive long enough for the read. The accept waits up to 15000 ms, and on timeout the failure message includes `HeadlessConsole.Windows()` to help diagnose it. `TestSshServer.EnsureRunning()` must come first, and the host, server and run are disposed through `using`.